The scene builder hard-codes the store product ids for the crystal packs and the max-level purchase: a fixed prefix plus suffixes such as "10crystals", "20crystals2" and "maxlevel". PurchasesManager already holds these ids in its own fields. If the two copies drift apart, the generated store buttons and price labels point at products the purchase manager does not know about, and the tests would not notice. The buttons and labels should carry exactly the ids PurchasesManager names, so there is a single source for them. The menu tests should check against that same source.

Right now StoreButtons loops over the literal pack names "10crystals", "20crystals2", "50crystals" and "120crystals". It strips the suffixes to get the display number and joins the Shop prefix onto the pack name to form the id. That id goes to BuyProduct and to PriceLabel. The max-level button does the same with Shop + "maxlevel". These strings duplicate what PurchasesManager stores in its private static fields (product10Crystals, product20Crystals, product50Crystals, product120Crystals, productMaxLevel). The irregular "20crystals2" shows how easily a hand-copied id can go wrong. Nothing ties the scene's copy to the manager's, so a change to one is silently missed by the other.

I want the scene to ask PurchasesManager for each id. The fields are non-public statics. I would rather not widen their visibility or add accessors to the manager just for the scene builder, so a small Product(field) helper reads them by reflection, the way a serialized scene would simply hold whatever value the manager has. The loop then runs over the plain numbers "10", "20", "50" and "120", and builds the field name as "product" + n + "Crystals". That also removes the suffix stripping, and with it the special case for the trailing "2". If a field name is mistyped or renamed, GetField returns null and the scene build throws. I prefer that loud failure to a button wired to a wrong id. The button, text and label names ("Buy" + n + "CrystalsButton", "Crystals" + n, "Price" + n + "Crystals") stay the same, so anything that finds them by name keeps working.

The menu tests carry their own copy of the Shop prefix, and it has to go the same way. They need the same reflective lookup, this time against CompleteProject.PurchasesManager. The declined-payment check should expect the product10Crystals value. The paid-purchase test should mark the five ids as paid through the lookup. Alongside this, the test suites stop writing prefs and remote-settings files into the system temp directory. A shared Scratch helper places them beside the test binaries, where they are cleaned with the build output.

The tests should pin down two things. Clicking Buy10CrystalsButton reports a failure naming the exact id from product10Crystals. Once every manager id is marked paid, buying each pack and the max level grants crystals and experience, which proves the buttons pass ids the manager recognises.